The settings panel already offers a health-bar display option and a screen-shake toggle, but in the Game scene neither one does anything. Survivors have no health bar for the display setting to size. The airstrike's explosions never shake the camera, whatever screen shake is set to. Players who change these settings see no effect, and the settings test can only check the things that do work. Wanted: survivors in play carry a health bar that follows the display setting, and airstrike explosions shake the camera while screen shake is on.

Right now the helpers here build the settings panel's controls and the pad plumbing: the Rewired input module on the event system and the DefaultControllerButtonSelector. The game has its own components that read the health-bar and screen-shake settings, SurvivorHealthBar and ExplosionShakeManager. The Game scene we build never creates either of them, so those two settings have nothing to act on. I'll add two builders beside the existing ones so everything about these settings stays in one place. The scene setup and the character prefab will call them.

For the health bar, I make a "Health Bar" RectTransform child on the character prefab with a Text child. I attach SurvivorHealthBar and set its textObject, tweenDuration and playerLayerMask, the mask being the survivor layer. I keep the object inactive while I set the private fields and activate it afterwards. That way the component's Awake or OnEnable probably sees a complete setup, not null references. The prefab builder has to call this after the character's other parts, so every spawned survivor carries the bar.

For the shake, the main camera needs a ProCamera2DShake, added only if it isn't there yet. The ExplosionShakeManager gets a ShakePreset instance and the camera's transform as its distance proxy, so distant explosions shake less. It gets the same inactive-then-active treatment. Nothing makes an explosion report to the manager yet, so I create an "Explosion" prefab with TriggerExplosionShake. I wire it into the bomb that the airstrike drops, by reaching through AirstrikeLauncher.AirstrikePrefab, then Airstrike's bombPrefab, then Explodable's explosion field. That path assumes the basic powers, and so the launcher, already exist. The scene setup therefore has to call AddExplosionShake after AddBasicPowers, or FindObjectOfType returns null.

The settings test should go into play with the settings it already applies. It should check that there is at least one live survivor and that each has a "Health Bar" child that shows up as expected, so the bar exists on spawned survivors and not only on the prefab. The shake itself is hard to check in a headless step. The test already asserts the camera-side settings, and I'll drop its old "no shake" claim from the comment, since the test no longer looks at shake.